A completion callback set before a purchase stays attached to the purchaser. After a failed purchase, or after a successful one, a later purchase can fire an old callback that belonged to a different product. Each callback should run at most once, and only for the purchase it was set for.

Right now `BuyProductID` reads `OnPurchaseCompleteAction` only after `RecordPurchase` succeeds, and it never resets the field. If the product isn't in `m_products` or `StoreStandIn.Purchase` returns false, the method logs "Purchase failed", returns, and leaves the callback in place. The next successful purchase then runs it, possibly for an unrelated product whose caller never set one. A successful purchase also leaves the callback attached, so it fires again on every later successful buy.

My plan is to copy the field into a local and null the field at the top of the method, before the failure check. That makes the callback one-shot on both paths. On failure it is simply dropped. If the callback starts another purchase, that nested purchase won't see it either. I could clear the field only after invoking it, but that still leaves it stale on the failure path. Callers are assumed to set the field right before calling, and I still need to check that none of them depends on it persisting.

Tests should pin down four cases:
- A failed buy doesn't invoke the callback.
- A failed buy followed by a successful buy with no new callback set invokes nothing.
- A successful buy invokes the callback exactly once.
- A second successful buy doesn't invoke it again.